When both energy and missile weapons have a split upgrade and are equipped, a single energy reload also fires a missile split volley, and vice versa. Each reload should fire only its own weapon's volley, so reload timing and projectile counts match each weapon.

In the fire handler, each weapon checks its own reloaded flag, resets it, and calls either its single-shot spawn or SplitSpawn. But SplitSpawn decides what to instantiate from itemStorage.energyEquip and missileEquip, not from which weapon triggered it. So an energy reload with energySplit set also spawns missiles whenever missiles are equipped and missileSplit matches the branch, and that happens whether or not the missile is reloaded. When both reload in the same frame, each volley comes out twice.

I'll pass a bool into SplitSpawn that says whether the energy or the missile weapon is firing, and gate each Instantiate on that flag instead of the equip flags. The caller has already checked equip and reload, so the flag is enough. The shared angle maths that adds energySpread and missileSpread stays as it is. The same replacement is needed in every split branch. The test should equip dualBlast and smallMissile, which probably sets the energy split to 2, set missileSplit to 2, reload both, fire for one frame, and assert exactly three of each clone.